Our recycling scroll lists go wrong at their edges. An UnlimitedList whose rows are taller than the view can end up empty after one big scroll. InfiniteList has several faults. It never reaches its last rows when cells have spacing. After a delete it refills cells with the wrong data. In horizontal mode it ignores paddingTop. Its end callback is either missing or fires all the time for horizontal lists. The List's scroll-to-item lands on the wrong row in a multi-column grid. These lists should show, refill and report their ends correctly, and tests should cover each case.

I start with UnlimitedList. When scrolling forward, it drops the first shown row once that row's end is before the view start. When scrolling back, it drops the last row once its start is past the view end. Neither check looks at whether any other row is left; the backward one only asks that the list is not empty. If rows are taller than the view and one frame moves far enough, the only row fails the check and is recycled. Nothing is left to build the neighbours from, so the list stays blank. The smallest fix is to never drop the last remaining row. The forward check gets a `_showItemList.Count > 1` guard, and the backward check's `Count > 0` becomes `Count > 1`. The refill logic then adds the next row next to the survivor. A test with rows of 300 in a 200 view should scroll one way and then back, and see the incoming row appear each time.

InfiniteList has several separate faults. MaxPrevPos returns `num * CellScale`. The scroll loop, however, advances m_PrevPos by `CellScale + spaceBetweenEachCell`. With any spacing, the limit is hit early and the last rows are never recycled in. I will make the range `num * (CellScale + space)`, which matches the step the loop uses. Both scroll loops also `return` at their limits. I will change these to `break` so that whatever code follows the loops still runs. That code probably includes the bookkeeping the end reporting relies on, but I still need to confirm what actually comes after the loops.

DelListItem refreshes the cells after the deleted one with `i + m_CurrentIndex`. But m_CurrentIndex counts lines, not items. In a two-column grid this points at the wrong data, so the offset has to be `m_CurrentIndex * PageScale`. The horizontal branch of item placement also leaves out paddingTop, which the vertical branch already subtracts. I will add it to the y offset there so rows stay aligned after recycling.

The end check only uses y. It compares `anchoredPosition.y` with the content height minus the viewport height. For a horizontal list that comparison has nothing to do with scrolling, and it probably fires from the very start. I will choose width or height by `direction` for the cell offset and for endPos. The position will come from `-scale * DirectionPos`, so that it means how far the content has scrolled along its own axis. The two-thirds overflow threshold and the `endPos - 100` MoveToEndCB threshold stay as they are.

In List.ScrollItemToViewPort, the offset counts each item as its own row. For a grid of columns it overshoots. I will work out the column count the way GetRows does: the content width minus the horizontal padding plus one spacing, divided by cell plus spacing, with a small epsilon and a floor of one column. Then I use `itemIndex / columns` as the row. Items in the first row with index greater than zero then get an offset of zero, the same as the top. That is correct. Padding is still loaded and still unused.

The tests need a cell type that implements IInfiniteListItem and remembers the index and data it was given. They also need a helper that builds a ScrollRect scene for InfiniteList. One vertical test with spacing should check these things: scrolling to the end shows index 39; deleting the first cell of a shown row refills that slot with the next datum; a short list fires MoveToEndCB once on a drag. A horizontal test should check that y positions include paddingTop after recycling, that MoveToEndCB fires once at the end, and that it does not fire again at the start. The grid test is 330 wide with spacing 10, which gives three columns. Scrolling to item 4 should put the content at 110.